Several source files in the QuantumResi Design area (and neighbouring projects) carry long lists of using directives that nothing in the file needs. This clutters the headers, makes real dependencies hard to see, and produces IDE warnings. Clean them up without changing any behaviour.

This file's header imports namespaces it probably never uses: ProjectConfigurationInfo, WpfCore.Adorners, Events.EventArgs, KeyboardShortcuts, Infrastructure.Messaging and WpfCore.Commands. The rest of the directives stay. The file still compiles because nothing in it seems to resolve through those namespaces. Before deleting each one, I need to confirm that no type in the body binds to it, including extension methods and attribute types, which an eye scan easily misses. Letting the compiler or IDE flag the unused usings is more reliable than guessing.

The same cleanup is going on across sibling files. In some of them, dropping a broad import leaves a name that needs qualifying. So those files gain aliases such as Clipboard and Events, and the view-location references there change to ViewNames. This file needs nothing like that as long as no name becomes ambiguous. The check is simply that the solution builds with no new errors or warnings, and that the existing tests still pass. No new test is needed, since behaviour is untouched.